Several test files repeat the same steps by hand. They push a LoadWorld event, then wait for a hard-coded total of "OperationEvent:ArrivesLand" sends. That count only works if you know how many maps were loaded before. Map changes in tests should be one reusable, reliable step.

Right now this test pushes ServerEvent.Sub(SubEventCode.LoadWorld, …) with MapId 2 and a Vector, then runs until exactly two "OperationEvent:ArrivesLand" entries show up in SentNames. The "== 2" quietly depends on GameRun.InWorld having loaded one map first. A map test carries the same block, so both break if setup ever loads a different number of maps. The fix is a LoadWorld(mapId, position) method on GameRun. It records the current ArrivesLand count before pushing and waits until the count is greater. That ties the wait to this one load rather than to an absolute total.

InWorld itself can use the helper too, keeping its extra wait for MyBinder. I'm also moving PushDb and LastSent from private statics into GameRun. LastSent returns the SentOperation, so callers read .Parameters themselves. The assertions after the load stay as they are. Here that is the single NPC "山贼".